The main form's menu items are named menuItem9, menuItem34, menuItem42 and so on. From the code alone nobody can tell which one is Exit, Login Again or Operational Statement. The login-visibility logic, the language switching and the UI tests all refer to these opaque numbers. Every menu item on the form should have a descriptive name, so the code and tests are readable and easier to maintain.

In this file, the login-handling branches toggle visibility by number. For an investor they set menuItem42 (Login Again) visible. For the credit and monitor branches they set menuItem34 (Operational Statement) visible alongside OperationalStatement. Nothing about those names says what they control, so readers have to cross-reference the designer. I'm renaming the fields to match their captions: mnuLoginAgain, mnuOperationalStatement, mnuExit, mnuLanguage, mnuArabic, mnuEnglish, mnuTrayHide, mnuTrayShow, and the rest. This is a pure rename. The conditions and the Visible assignments stay as they are.

A field rename touches every reference. That includes the designer declarations, the event handler names such as menuItem2_Click, which becomes mnuSellAtHighest_Click, the language-setup code, and comments that mention the old names. I'm leaving the resource keys passed to OutLangData, such as "menuItem42", unchanged. Renaming them would mean editing the language data as well, and a missed key would show an empty caption. The tests look controls up by string name through Ui.Get, so the compiler won't catch stale names there. They need the same renames: the visibility assertions per user type, and the PerformClick calls for language, exit, tray hide/show and login again. Those tests should keep pinning down that Login Again is visible only for the investor and Operational Statement only for credit and monitor.